The mouse-down drag handler identifies the drag-start command to the listener by the bare number 103. Other handlers in the map control do the same with their own command numbers, sometimes with a comment naming the command. These numbers are hard to read and easy to get out of step with the event definitions the listener uses. Each handler should name the event it checks and sends, so readers can tell which event is meant.

In the mouse-down handler, a left-button press checks mapProxy.ListenerSupportCommand(103). If it passes, the handler collects the hit items, builds a JSON object with the button and items, and sends it with ListenerExecCommand(103, ...). The literal 103 appears twice and says nothing about what it means. The MapControlEvents enum already exists, and the drag-over and drop handlers already assign values like mceMapItemDragOver and mceMapDragDrop from it. So I'll use (int)MapControlEvents.mceMapItemDoDragDrop in both places. I'm assuming that member equals 103, and I should confirm that in the enum before relying on it.

I won't add a new constants class, because the enum already serves that purpose. The same cleanup applies to the key, click, double-click, selection, layer-params, drag-over and drop handlers. Each of those literals (0, 10, 32, 33, 100–102, 104, 105, 107) should map to its enum member, and the old "== 10" style comments can go. Behaviour should not change. A test should confirm that a left-button press still queries and sends command 103 with the same payload.